In the list widget, when the dropdown items are rebuilt after the items key changes, the list loses its visible current selection. The selected entry should be highlighted again after the rebuild, so the list keeps showing which value is actually chosen.

When the dropdown items key is flagged for inspection, the code calls SmartUpdateAttrib with the variable descriptor, which probably regenerates the child entries under "Scroll Area"/"List". It then clears the inspect flag and asks the inspector to rebuild. Nothing re-applies the selection to the new children, so whatever highlight ListCallBack had set is lost along with the old objects. I could change how the items get rebuilt, but it is simpler to re-drive the selection afterwards through the existing ListCallBack.OnValueChanged and pass false as its last argument. That argument probably keeps the call from acting like a user edit, though I should check.

Edge cases: the bound object may lack a ListCallBack, and the item list may be empty. I guard on both. I index the child with i + 1, which assumes child zero is not an item, probably a template. That needs checking, along with whether i is still in range after the rebuild. A test should rebuild the items and confirm the same entry is still selected.